When the portfolio service can't be reached, tapping Portfolio does nothing useful. The category request fails and nobody is told, and the app can crash. The user should see the usual "Hata" alert asking them to check their internet connection, and the page should stay usable afterwards.

CekimTurleriYukle is async void and is started from the constructor without being awaited. When scr.PortfolioTurleriGetir throws because the server is gone, nothing catches it. The constructor's catch has already returned, and an unobserved exception in an async void method probably takes the app down. I can't catch this in the caller, so the handling has to sit inside the method. I'll wrap only the await in a try and leave ToList and the grid building outside it. On failure I'll show the same DisplayAlert text the other pages use and return before portfolioTurleri_model_ is set, so no grid is built.

The same pattern is being applied to the sibling pages' loaders, so the message has to match word for word. A test should cut the API after opening the menu, then tap Portfolio. It should check that the phone did not crash, that the exact alert line appears, and that dismissing it and going back returns to the Portfolio page.